The rights that gate the training-event PDF forms still use old, scattered names borrowed from the general trainings area: access to the training event manager, trainings modifications, and AdminTraining in the form editor. The trace-log tree types for these forms are also named inconsistently. Permissions for PDF forms should be expressed in their own view/edit terms, consistent with the other areas being renamed, so that administrators can grant them clearly and the code stays coherent.

Right now the PDF forms manager closes itself unless the user has trainings_accessTrainingEventManager. It enables Add, and allows Delete, only with trainings_allow_modifications. Delete also still requires a selected row. The single-form editor decides mayEdit from AdminTraining. So one feature hangs on three unrelated trainings rights. The trace-log tab uses trainingEventPdfFormsAll in manage mode and trainingEventsPdfForm otherwise. The rights enum is probably being reorganised into a per-area View/Edit scheme: other places move to HardwaresettingsView/Edit/Start/Stop, LocationsView/Edit and ModulesView/Move. So I map the manager's access check to TrainingEventPdfFormsView and both the Add/Delete gate and the editor's mayEdit to TrainingEventPdfFormsEdit.

I rename the tree types to TrainingEventPdfForms and SingleTrainingEventPdfForm. SetSingleElement with the PdfFormID stays in the single-form branch. The ToolIcons alias pins the NorbeVex type, probably because the wider rename brings in an ambiguous name. That still needs a look.

Semantics change a little. The editor used to need AdminTraining and now needs the same edit right as the manager, which makes the two consistent. Existing user-rights data stored under the old names probably needs a migration or mapping, and I still need to check that. A test should confirm three things. A user with only TrainingEventPdfFormsView sees the dialog but has Add and Delete disabled. A user without that right gets a closed dialog. Delete stays disabled when no row is selected, even for an editor.